Several small helpers in Module1 (`HasBullet`, `GetTableFlags`, `GetElementType`, and the helper that picks a row value from the table flags) are hard to read. Each one assigns to a temporary and then copies it into the result. `GetTableFlags` also compares every boolean against a local that is always `true`. Anyone maintaining the PPTX table and shape code has to trace these detours to see what the helpers actually return. The helpers should read plainly, as early returns and direct boolean tests. Every result, and every write to an output pointer, must stay exactly as it is today.

These helpers work, but their control flow is indirect. `HasBullet` sets a local `num` to 1 or 0 in an if/else and returns it at the end. `GetElementType` does the same: it writes `*ElementType` and sets `num = 1` in two branches, or sets 0 otherwise. In `GetTableFlags`, a local `flag` is initialised to `true` and never changed. Every property check except FirstRow is written as `(bool)x == flag`, and the FirstRow case is worse: it tests `!= flag` and goes through a second temporary `num2`. That temporary is either the current `num` (still 0 at that point) or 1, and it is then copied back. The row helper after it does the same with `num3`: it keeps `num` when `nRow != 0` and otherwise takes `129u`. The purpose of the temporaries is unclear. They only make a reader work harder.

My plan is to rewrite each of these as the obvious equivalent. `HasBullet` and `GetElementType` return 1 or 0 directly from their branches. In `GetTableFlags`, `flag` goes away, because comparing a bool with `true` is the same as testing the bool itself. FirstRow becomes "if true, `num = 1`", which matches the old result because `num` is 0 on entry. The other flags keep their `|=` with 2, 4, 8, 0x10 and 0x20. In the row helper, the inverted condition becomes "if `nRow == 0`, set `num` to `129u`", and `num` is left untouched otherwise.

I'm deliberately not going further. I could fold `GetTableFlags` into one expression, or turn `HasBullet` into a bool-returning method. But callers depend on the int return values and on the exact bit layout, and changing signatures would spread into other code. Keeping the int returns and the same bit values limits the change to this file's bodies.

There are a few edge cases to preserve. In `GetElementType`, `*ElementType` is still written only in the two matching branches. When neither type matches, the pointer target stays untouched, just as now. In `GetTableFlags`, a null `tblPr` still gives 0, and each property is still checked for null before the cast. FirstRow is assigned rather than OR'd, which is fine only because it comes first. I need to keep that order. In the row helper, the FirstRow bit test (`nTableFlags & 1`) still guards the `129u` assignment. The LastRow check against `nTotalRows - 1` that follows is untouched.

No other files should need changes, since the signatures stay the same. Tests should pin the behaviour down. `GetTableFlags` should return the expected bit mask for each property being true, false or null, and 0 for a null `tblPr`. `HasBullet` should return 0 when `NoBullet` is set, even if a bullet type is present. `GetElementType` should return 0 and leave the output unchanged for an unrelated element. The row helper should give `129u` only for row 0 when bit 1 of `nTableFlags` is set.